The generated wrapper for the MEEP_IntegrationFiles window does not resolve its fields through the window object it belongs to. Each property (Zoom Buttons, Batch Number, Checkbook ID, the MEEP file owner, batch and record IDs, file status, file names and paths, and the OK button) walks from the root dictionary by form name and window name every time it is read. Field access should instead go through the window instance the property is defined on, so the accessors stay consistent with that instance and do not depend on hard-coded form and window name strings.

Right now every field property on the MEEP_IntegrationFiles window class looks up its field from the root: it reads root.Dictionary.Forms["MEEP_IntegrationFiles"].Windows["MEEP_IntegrationFiles"].Fields[...] and casts the result to PushButton, FieldWithEvents<string>, FieldWithEvents<int> or SingleSelectList<short>. The property lives on the window class, yet it ignores the instance it is called on. It reaches back through the dictionary by name instead.

That causes two problems. First, the form and window names are repeated as string literals in every getter. Any drift between those strings and the window the class actually wraps would make the property return a field from some other object, or fail the lookup. Second, a caller holding a particular window instance reasonably expects ZoomButtons1 or MeepFileStatus to be that window's field. The root path only holds that expectation up as long as the dictionary hands back the same window object. Since the class already exposes Fields, the direct route is this.Fields[...], keyed by the same original field names.

I considered caching the root lookup in a private field, or building a helper that takes the form and window names. Either one would cut down the repetition, but both still tie the accessor to the dictionary path rather than to the instance. Using this.Fields is the smallest change and fits how a window wrapper should behave. I am keeping each field key string exactly as it is ("Zoom Buttons[2]", "Batch Number", "MEEP_PositivePayFilePath" and so on), and each cast type unchanged. The OriginalNameAttribute values stay the same too, so reflection over these attributes behaves as before. I still need to confirm that the base window type exposes a Fields indexer that returns objects castable to these types. If it does not, the casts would break at run time rather than at compile time.

There are edge cases to keep in mind. The arrayed fields, Zoom Buttons[1] and Zoom Buttons[2], must still resolve by their bracketed names through the instance collection. MeepFileStatus is a list type, and it has to come back as SingleSelectList<short> from the window's own collection exactly as it did from the root path. Event hookups that callers attach through these properties should keep working, but it is worth checking that handlers registered through the old path and the new one refer to the same underlying field.

Related code in this dictionary wrapper is being adjusted at the same time. The procedure wrappers that copy return values back into non-anchored parameters now cast to FieldReadWrite<T> before assigning Value. That suggests the field types' Value setters are not directly reachable from the declared parameter types. I should probably look over other window classes generated the same way, since they likely contain the same root-path pattern and would benefit from the same treatment.

A test should open the MEEP_IntegrationFiles form and read each property through the window instance. It should check that every property returns a non-null field of the expected type, and that setting a value through, say, BatchNumber or CheckbookId is visible when the same field is read by name from the window's Fields. It should also confirm that the two Zoom Buttons resolve to distinct fields, and that MeepFileStatus returns a usable single-select list.